The game-scene scripts are buried in long XML doc comments that mostly restate what a field or method name already says, like "the manager of the open game scene" over `Instance` or "physics steps flown" spread over three lines. This makes the manager and the HUD scripts slow to scan and easy to let drift from the code. I want these files trimmed so that a comment stays only where it tells the reader something the code does not, kept to a short line. Nothing the game does should change: same fields, same values, same behaviour.

Today `TGGameManager` carries a `<summary>` block on the class and on nearly every member. Many of them only echo the identifier. `Instance` is "the manager of the open game scene", `waypointsToPass` gets a paragraph about flying order, and `waypointReachedDistance` is explained as "counts as passed within this distance", which the name and the 300f value already say. Other blocks do hold something the code does not say. `worldOffset` is added to scene positions to get map positions. `isFsMission` comes from the "IsFSMission" value that the flight-school Fly button sets. `RecentPlayedGame` lets the menu show an interstitial. The `FSMission*` strings appear on the pause screen. The unit multipliers pair knots 1 with km/h 1.852, and feet 3.2808 with metres 1. `DistanceTo` reads its `unit` char as 'K', 'N' or statute miles.

The noise comes from the habit of documenting every member, whether or not there is anything to add. My rule for each comment is one question: would a reader who sees only the declaration and its uses miss this fact? If yes, I keep the fact as a single `//` line. If no, I drop the comment. That keeps `worldOffset`, the `IsFSMission` origin, the interstitial note, the pause-screen note, the unit pairs, the `DistanceTo` unit letters, and "lighter rendering for phones" on `SetupRendererSimple`. For `pointToNextWaypoint` the useful part is that the HUD arrow also drives the minimap line, so I keep only that. The inline note on the destination-marker arrow goes, because the `isBehind`/`left` dot products read plainly. The `cityPositions` summary and the `cityName` example also go. The file layout is better stated where `TGCityPosition.Load` reads it, and that file gets the same treatment.

I thought about keeping the XML form and only shortening the text, since `///` feeds IDE tooltips. The project does not seem to build API docs from these, and one-line `//` comments are lighter to read. Dropping the XML form also removes the awkward `&lt;city&gt;` escapes. The cost is losing hover text on a few public statics, and I think that is acceptable for game scripts. I will not rewrite any code to make it "self-documenting". The task is comments only, and renaming public fields would break serialized Inspector references.

The edge cases are facts that vanish when a block is cut down. The old unit comment said a saved unit choice of 0 means knots and feet. That fact drops out here, so I want to check that the code that reads the setting makes it clear. The old `waypointsToPass` text said that passing the last waypoint completes the mission. I am relying on the update logic to show that plainly, and I should confirm it does before cutting it. I must also make sure no comment edit touches an attribute such as `[HideInInspector]` or splits a declaration.

The same pass applies across the related scripts, so they read alike. `TGCityPosition`, `HUDControls`, `TGAircraft`, the HUD throttle and tip scripts, `HUDReferenceToDisables`, `FSAccelerateAirplane` and `TGBuildConfig` get trimmed the same way. Where a remark is not obvious, it stays as a short line. Examples are `CenterViewEventClicked` being cleared by `TGMouseOrbit`, the unused second argument of `setMissionStatus`, and the speed units on `TGAircraft`.

There is no behaviour to test. What should be pinned down is that the build still compiles and that serialized scenes and prefabs still bind every field. A quick play of a mission should show the same waypoint handling, destination arrow, unit display and end-of-mission panel as before. Any existing tests should pass unchanged.